The credential code in the Library namespace uses unclear local names. The ManagerObj returned by proxy_setup.GetManager() is called obj1 in two places, and the FormCredDefault dialog is called dlg2 even though it is the only dialog in that branch. These names hide what each variable holds and suggest that other numbered siblings exist, which makes the web-service call sites harder to read and review. The locals should have descriptive names, and behaviour should stay exactly the same.

There are two blocks that build a manager the same way. Each gets a ManagerObj from proxy_setup.GetManager(), sets its Parent, Url and Timeout from the_parent, the_url and the_timeout, and later passes obj1.Service(document, hash) into doc.LoadXml. Both blocks store that object in a local named obj1. In the credential-add path, the fallback when CredFormLoad.Invoke is not used creates a FormCredDefault named dlg2 and shows it with the_parent as owner. The numeric suffixes tell the reader nothing, and dlg2 wrongly suggests there is a dlg1 nearby.

I'll rename obj1 to manager in both blocks, and dlg2 to dlg. This matches the existing "// create manager" comments. Each name lives inside its own if block, so I need to update every use in that scope: the three property assignments and the Service call in each block, and the ShowDialog call for the dialog. I'll keep it to a rename. Pulling the duplicated manager setup into a shared helper is tempting, but it would change structure and needs its own review. Before settling on the names, I should check that no manager or dlg is already declared in an enclosing scope of these methods, because C# rejects a local that shadows another local there.

No other file should be affected, since these are method locals and the public surface stays the same. There is no new behaviour to test. The existing credential-add and validation paths should still compile and still send the same document and hash to the service. The error handling on doc["Data"]["Error"] should also work as before.